When a query's record type filter names a schema record type by its display name, or by its discriminator value in different casing, the query generator still sends the filter text exactly as typed as the discriminator value. The request then names a value that does not match what the schema stores, so filtering on record type can miss. The discriminator sent should always be the matched record type's own value. The query fix sidebar should behave the same way.

In the query generator, the record types are chosen by comparing SchemaRecordType, ignoring case, against each record type's DiscriminatorValue or RecordTypeDisplay. That comparison is lenient, but both return paths pass selectedSchemaRecordType as the fourth tuple element, the discriminator value. A filter like "Order" or a display label therefore reaches the request unchanged, even though the schema's value is "order" or something else. The lenient match finds the right record type and then throws away its canonical value.

My fix is to remember the first matched record type's DiscriminatorValue in a nullable local and return that in both places, with and without usable properties. I will leave the first tuple element as the filter text, because the surrounding logic and its existing comment about unmatched filters rely on it. Taking FirstOrDefault also makes an unmatched filter yield a null discriminator on its own, which fits the intent that the request should not name a type the schema lacks. If several record types match, for example one by value and another by display name, the first in schema order wins. That seems acceptable, but I am noting it. The query fix sidebar builds the same tuple from QueryExecutionContext.SchemaRecordType, so it needs the same change to stay consistent.

A test should cover three cases. A filter given by display name sends the schema's discriminator value. A filter differing only in case sends the stored casing. A filter matching nothing sends null. Each case should be checked both with and without usable properties.